The lot tests still carry references to an internal planning document: the class summary cites "survey G6 §1 B", and several tests are prefixed with bare codes like J21, J22 and J23. These references mean nothing to someone reading the tests. The test file should describe itself in plain language, with no pointers to outside tracking codes.

The LotsTests class summary describes what it covers (lots, their warehouse operations, and the department operations made from them) and then appends a parenthetical survey reference. Each Fact method also has a one-line comment holding only a code such as J21. The method names already say what each test checks, for example ClosingALotBooksItsRestOutOnItsLastMovement. So the codes add nothing a reader can use, and they will go stale once that document is no longer at hand. I'll trim the summary down to its descriptive part and delete the code comments.

I don't want to rename the tests to fold the codes into their names, and I don't want a lookup table in comments. Both would keep the dependency on the document. Nothing about test behaviour changes: assertions, helpers like NewLot, and the collection attribute all stay the same. Other test files in the project probably carry similar codes, so they still need a look so the cleanup is consistent.